The zone-peak analysis for a taught volume assumes the part sits exactly where it was taught. When the part has been located somewhere else in the scene, every pixel's X/Y is still compared against the zone grid as taught. Pixels land in the wrong zones or in none, and the peaks and warnings come out wrong. Callers need a way to hand in the relationship between the located part and its taught position, so that zone lookup happens in the volume's own frame. Existing callers must keep working unchanged.

Right now ComputeResults reads each pixel's pixelXmm and pixelYmm from the capture's FilteredXsMM/FilteredYsMM. It passes them straight to LookupZoneIndex. The zones were built by InitializeZones from the bottom centre and half-extents set in SetInputs, so they are in the taught frame. If the part is located elsewhere, the sensor-frame coordinates and the zone grid disagree. That mismatch is the whole problem.

I'll add a SetInputs overload that takes a TOFTransform, and keep it in a field. The original SetInputs clears that field to null, because SetInputs is already the documented reset point before each ComputeResults. A caller who later uses the plain overload won't inherit a stale transform. In the pixel loop, when a transform is present, I run TransformPoint on the X and Y before the zone lookup. I'd rather not transform the zone definitions themselves. Zones are looked up by X/Y and would stop being axis-aligned under a rotation, while mapping each pixel back is simple.

One subtlety is Z. The peak comparison uses pixelZmm as a distance from the sensor, and the peaks are meant to stay in sensor terms. So I pass a copy of Z to TransformPoint and throw the result away. Only X and Y change. A pixel with a tilted transform might then land in a zone differently than its raw Z suggests, and I accept that. Tests should check three things. A null transform gives the same results as before. A pure translation moves the zone assignment while the Z peaks are unchanged. Calling the plain SetInputs after the overload drops the transform.